On the cleanup rules listing, when a rule is inherited from or overridden at project level, the scope link meant to open that project's cleanup settings in the project wizard points to the wrong place. The project's slug does not end up in the path where the project routes expect it, so the link probably lands on a page that doesn't match or on the wrong project. Users with project edit rights should be able to follow that link straight to the cleanup page of the project the rule belongs to, in both listings that show these rules.

In both places where the controller builds cleanup rules, it sets InheritedScopeUrl and OverriddenScopeUrl. When there is a projectId and the user passes HasProjectEditPermissions, it calls Url.Action("cleanup", "projectwizard", new { policyRule.ProjectSlug }). Because of how C# names anonymous type members, that route value is called "ProjectSlug". The project-scoped routes almost certainly take a parameter named "slug", like the slug-prefixed paths the web host tests request. So routing cannot fill the slug segment from "ProjectSlug". It either picks a route without the slug and adds ProjectSlug as a query string, or it reuses the ambient slug from the current request, which may belong to a different project or be missing. I should confirm the route parameter name in the route registration, but the pattern strongly suggests it.

The fix is to name the value explicitly: new { slug = policyRule.ProjectSlug }. I considered renaming properties or adding a helper, but four one-line call sites in two methods don't need that. The same expression appears in both the inherited and the overridden branches of both methods, and all four have to change together, or some links stay broken. The other branches are not touched: with no projectId the URL stays empty, the server-scope link still goes to Url.Action("index", "_cleanup"), and the permission checks are the same. If ProjectSlug is null, the route probably fails to match and Url.Action gives back null or a fallback URL. That is no worse than today, though it deserves a look.

A test should build these URLs against the real route table for a rule from a project other than the one in the current request. It should check that the resulting path starts with that rule's slug followed by the projectwizard cleanup action, and that no ProjectSlug query parameter appears.